When the game starts with "guimain", it should open straight into the arena, whose menu is GUIMain. From there, creating a global or password-protected local room should host it. Another instance should be able to join that room through its button, so both players appear. Today the arena depends on the lobby having brought the networking core along, so opening it first leaves nothing to host or connect with.

Today the program always loads level 0, the lobby, and the lobby is what brings the ServerCore object into the arena. If I load the arena (level 1) first under guimain, that object is missing. GUIMain's create and room buttons then have nothing to host or connect through, and a joining instance would not register as a player. In the arena builder I already have the guiMain flag. So when it is set, I build a ServerCore myself, named as the lobby's, carrying PlayerDatabase, a disabled CommunicationWindow and a NetworkView. I leave out ServerControl, because GUIMain's own buttons do the hosting and connecting, and a second controller would probably fight them. Reusing the lobby path would mean loading a scene the player never sees.

Program must load level 1 when guimain is given. The tests should then start at level 1 and pin down two cases. A second guimain peer joins a global room, and both "Bob" and "imeIgraca" exist as HealthAndDamage with no exceptions. A room created under password "abc" on one instance is listed and joinable from the other.